The angle measurement commands (face-to-face, line-to-face and line-to-line) announce that a measurement has been created every time the step-2 click is handled, even when that click does not finish the measurement. Listeners such as panels or history then react to a measurement that is not complete. The event should fire only once the angle measurement is actually done. Separately, radius measurement clicks should be reported as handled, as other measure types are.

Right now, in each of the three angle handlers, when measureStep is 2 I call the matching Step2 method and then call sviewControl.FireCreateMeasureEndEvent(Measure.GetGUID()) with no condition. If the Step2 method does not complete the measurement (for example, the pick misses a valid face or line and the step stays at 2), the end event still goes out. I also read the GUID from Measure after Step2 has run. The Step2 methods probably reset Measure or replace it once a measurement completes, so that GUID may not belong to the finished angle. My fix is to cast Measure to SMeasureAngle before calling Step2, which keeps a reference to the measurement being built. After Step2 I fire the event only if measureStep has gone back to 0, which I take to mean completion. I still need to confirm that every Step2 method really sets measureStep to 0 on success and leaves it unchanged on failure.

In the dispatcher, the MEASURE_TYPE_RADIUS branch calls CircleRadius but leaves ret at its prior value. I will set ret to true so the event counts as consumed, like the other measure types probably do. Tests should check three things. A failed step-2 pick fires no end event. A successful one fires exactly once, with the GUID of the angle that was just created. A radius click returns true.